Several local variable names in the WCF service layer are misspelled, which makes the code harder to read and search. In the employee-list method, for example, there are OsCistlaList, grouppedUsersByLetter and employeelistContainter. Elsewhere in the service there are respoonse, responeData, dt_promery/json_promery, cislo_faremni_karty and references to _getUIPermisions. Please fix these spellings so the names match the domain terms they stand for (OsCislo, pomery, firemni, permissions). Behaviour, response shape and serialized output must stay exactly as they are, because clients depend on the current JSON.

In this file the employee-list method pulls OsCislo values into OsCistlaList. It then builds a search filter from it, groups users by the upper-cased first letter of Prijmeni into grouppedUsersByLetter, and fills employeelistContainter. That container is serialized into api_Response.Data. All three names are typos of what they mean: OsCisla as the plural of OsCislo, "grouped", and "container". Nothing is broken at runtime. The cost is readability, and a grep for "OsCisla" or "Container" misses these variables.

The fix is a pure rename of locals, applied to every use inside the method. OsCistlaList is used in the Count check and passed to JsonSearchCriteriaBuilder.Get. grouppedUsersByLetter is iterated by the foreach. employeelistContainter gets Add calls inside the loop and is handed to JavaScriptSerializer at the end. These are locals, so JSON property names are untouched. The serializer sees the Employees objects, not the variable name, so the output stays the same. The string "OsCislo" passed to the builder and to Field<decimal> also stays as it is.

The same cleanup goes across the sibling service files. respoonse becomes permResponse in the permission-denied branches, and responeData becomes responseData. dt_promery and json_promery become the pomery forms, matching GetPomery. cislo_faremni_karty becomes cislo_firemni_karty, passed by ref and assigned to StavKartyPhm, which keeps its name. _getUIPermisions becomes _getUIPermissions. That one is a member, not a local, so its declaration and every call site, including the one passed as a delegate to Zastupy.GetAktivniZastup, have to move together. I still need to search the whole solution for remaining references before building. I am deliberately leaving the existing comments in this method alone, such as the note about Field<decimal> throwing on a null OsCislo and the null-surname throw. Those describe behaviour, and this change is not meant to alter it.

There is no new logic to test. The build compiling is the main check, since a missed rename fails to compile. A regression test should pin the serialized employee list for a fixed DataTable before and after, so the grouping order, letters and the double-serialized Data string stay byte-identical.